The bear slides across the ground while still playing only its idle animation, which looks wrong. It should play a walk animation while it moves to a touched spot. The tests that rely on how long the bear takes to reach a dig spot need to keep passing.

Right now this test resumes a session, touches loc_01 and waits 2.5 seconds. It then expects the bear to have reached the spot and dug. The dug view must show TextPlayerLevel "2" and the stomach at "0 / 11", and MSG_LEVELUP must come up in the view after one more second. Once the bear plays a walk animation, the trip and the dig probably take longer, so 2.5 seconds is no longer enough. I'm raising it to 3.5 seconds. The sibling tests move from 3 to 4 seconds, and the T-Rex Poke helper goes from 10 to 20 attempts. Polling until the level changes would be sturdier, but fixed waits match how these tests are written.

One edge needs a check. A longer wait must not run past the level-up message, because the test still expects MSG_LEVELUP in the following "wait 1" view. The movement test should pin the new behaviour. Shortly after a ground touch, the player must show "MOVE playing idle walk", and after arriving it must show STAND idle again.